In the check that decides whether a signed file comes from Microsoft Corporation, the wrapped certificate variable is named `certificate2`. That name says nothing about its role and reads as a near-duplicate of `certificate`. It should have a name that makes clear it is the signer's certificate being compared, so the check is easier to read and review. Behaviour must stay exactly as it is.

The method first returns false unless `HasValidAuthenticodeSignature(path)` passes. It then loads the certificate with `X509Certificate.CreateFromSignedFile`, wraps it in an `X509Certificate2` inside a using block, and compares `GetNameInfo(X509NameType.SimpleName, false)` ordinally against "Microsoft Corporation". Any exception falls to the catch, which returns false. The trouble is only the names. `certificate` and `certificate2` differ by a digit, which hides that the second one is the object whose subject name decides the result. I'll rename the wrapped instance to `signer`.

I'm leaving `certificate` alone. It is the raw value from the signed file, and renaming both would widen the edit for no gain. The comparison, the using-block disposal and the catch-all stay the same, so no test should see any difference. The existing tests, probably one with a Microsoft-signed file and one with another signer, should still pass unchanged. Nothing outside this method refers to the local name.